The shared minigame test fixture wires the spirit's conversation so that starting a game and showing the game's own UI happen in the same dialogue entry, for both the first talk and the restart request. At least one game, hide-and-seek, needs its rules and crosses on screen before the game starts, and its tests have to override the base wiring to get that. The fixture should model the ordering where the game's UI is shown first and the game starts afterwards, for every minigame test, so that tests exercise that sequence without per-test overrides.

Today the base fixture builds "Spirit" entries 1 and 2 with StartMinigame() as the script and SendMessage(ShowUniqueMinigameUI) as the sequence, so the game starts while its unique UI is being shown. Entry 11 runs RestartMinigame(); StartMinigame() together with the same sequence. The hide-and-seek tests replace this locally: entries 1 and 11 only show the UI and then lead to entries 4 and 13, which do the starting and restarting. Their comment says the rules and crosses must be visible before the spirit hides. So the base fixture describes a different flow from the one that test needed, and probably from how the real conversation is authored.

I'll make the two-step shape the default. Entries 1 and 2 get an empty script plus the ShowUniqueMinigameUI sequence and link to 4. Entry 4 runs StartMinigame(). Entry 11 links to 13, which runs RestartMinigame(); StartMinigame(). The hide-and-seek override then becomes redundant and goes away. Adding a separate ordered variant next to the old wiring would leave two fixtures that disagree about when a game begins, so I won't do that. The comment describing the conversation gets updated to match.

Some tests depend on the old entry numbers. The antenna test overrides entry 1 with StartMinigame() plus SendMessage(PutOnHat). Under the new shape, entry 1 would still route through to entry 4's plain StartMinigame(), so the override moves to entry 4. Timing changes as well. Starting now sits one dialogue entry later, so the game may begin a frame after Talk returns. The Kicatch localization test reads the title right after Talk and then switches to French, so I'll add an Engine.Step() before the language switch to let the start settle. Other tests that read state immediately after Talk still need a look for the same reason.

While I'm in the fixture I'll tidy two helpers. Child takes an optional position that callers probably no longer pass; I need to confirm that across the suite before dropping it. The trigger helper gets its Rigidbody with GetComponent ?? AddComponent. The ?? operator skips Unity's overloaded null check, and the object is probably freshly created there anyway, so a plain AddComponent is clearer. I'll also add short comments on the layer names and on the neighborhood stub, whose exit colliders are the only part the games read.

The tests should pin down three things. The usual flow must still reach the running game through entry 4. The shock test's "3", "2", "1", "START !" alert order should still hold when starting follows the UI entry. Restarting through 11 → 13 must behave as before, and hide-and-seek must pass without its own entry overrides.